When restarting the "BIS EventLog Manager" service fails, the error is only written to the log and the user never hears about it. The same happens in another exception path when no error text has been collected yet. Users need to see these failures in the reported errors.

Right now the catch in RestartService only calls logger.Error(ex). Its own comment says the error is not reported to the user. Further up, an exception handler logs "Additional error info" along with FinalErrorMessage when that message already holds something, probably behind a check that it is non-empty. When there is nothing there, the exception is logged and the user-facing message stays empty. So a failure can look like success. FinalErrorMessage seems to be what reaches the user, so it is the natural channel for both paths. I won't add a separate mechanism.

In the earlier handler I'll add an else that sets FinalErrorMessage to ex.Message, so the user gets at least the exception text. In RestartService I'll append to FinalErrorMessage rather than overwrite it. That keeps any earlier errors, with the new one on its own line naming the service. If FinalErrorMessage is still empty at that point, the text will start with a newline. That is cosmetic, but I should check how it is displayed. The comment in RestartService needs updating to match.

A test should check two things. First, that a failing restart leaves the service name and exception message in FinalErrorMessage without losing prior content. Second, that the other handler fills in ex.Message when nothing was collected before.